The hex-parsing helpers UInt32TryParseHex and ByteTryParseHex name their out parameter "def". That suggests a default value supplied by the caller, but it is actually the parse result, and it is always reset to 0. Callers and readers get the wrong idea. The parameter should have a name that says what it holds, in both the signatures and the doc comments, with no change in behaviour.

Both helpers set the out parameter to 0 first. They reject an empty string with string.IsNullOrEmpty, or any string holding a non-hex character by checking each character with Uri.IsHexDigit. Otherwise they convert with Convert.ToUInt32 or Convert.ToByte in base 16 and catch any overflow as false. The parameter is named "def", which reads like "default" and implies the caller's value survives a failed parse. It never does, because out parameters must be assigned and the method writes 0 straight away. I'll rename it to "result", the usual TryParse convention. That makes it clear the value is output-only and 0 on failure. The doc comment that mentions "def left at 0" has to say "result" as well.

This is a pure rename inside each method, so the logic, the redundant Trim and the overflow handling all stay as they are. Positional callers are unaffected. Any caller using named arguments like "def:" would break, so I still need to check the rest of the project for that. No new tests are strictly needed. Existing checks that "100" fails for the byte version and "0x1F" fails for both should keep passing, with the output at 0.